The delete confirmation in EvidOkno compares the dialog's result against a constant whose name reads like a button identifier, while the value is really the dialog's "Yes" reply code. The name should say what the value means, so the check can't be misread or reused wrongly. The behaviour must stay the same.

EvidOkno defines three private message-box constants. BUTTONYESNO (4) and BOXICONQUESTIONMARK (32) are summed into oTextBox.Type. The third, YESBUTTON (6), is only compared against the return value of oTextBox.Show() in the delete routine. If the result isn't equal to it, the routine returns NIL and does not delete. The name YESBUTTON sits next to BUTTONYESNO and suggests a button-style flag that could be ORed into Type. It is actually the reply code for "Yes". That invites a mix-up.

I'll rename it BOXREPLYYES and keep the value 6. That makes it read as a reply next to the BOX* style constant. I'm renaming rather than deleting the constant and comparing against a literal 6, because the literal would hide what it means. The constant is private to this class, so the only reference to update is the comparison after Show(). Other classes with similar prompts probably deserve the same look. A test should confirm that choosing Yes still proceeds with the delete and choosing No returns NIL.